When a stik is selected whose WindowsTexter flag is set to false, entering texter mode shows nothing. Only the separate Windows texter window is ever shown. Those stiks should get the in-game DirectX texter overlay instead, and it should go away again when texter mode ends. The overlay also needs to be cleaned up when the service is disposed, so it does not stay hooked into the game.

Today TexterModeChange does nothing unless a stik is selected and its WindowsTexter flag has a value. When entering texter mode, it sets StartPath and calls Show on _WindowsTexterViewService only when that value is true. When false, nothing happens. When leaving, it calls _WindowsTexterViewService.Hide() whenever the flag has a value. Dispose only releases the window service. _DirectXTexterService is already a field here, but the mode switch never drives it. That missing branch is the whole gap.

I'll add an else branch on entering that calls _DirectXTexterService.ShowRingWindow(true). On leaving, after the existing Hide, I'll call ShowRingWindow(false), but only when WindowsTexter.Value is false, so the overlay is never touched for window-mode stiks. I'm keeping the unconditional Hide as it is. It still relies on the window service having been injected or created earlier, and that behaviour predates this work. Dispose should also dispose _DirectXTexterService with a null check, because disposing it unhooks the overlay. One edge case I still need to look at: the stik's flag could change between entering and leaving, and then the overlay would never be hidden. Tests should pin down three things: a false flag shows and hides the overlay, a true flag never touches it, and Dispose releases both services.